When two requests arrive close together, both can be handed to the same worker slot. Today a slot only counts as busy once its worker thread is actually running. If the next request is dispatched before the new thread has been scheduled, it still sees the slot as free and starts a second worker on it. The two workers then share one slot, and whichever finishes first marks it free while the other is still working. Each slot should count as busy from the moment a request is given to it. The same fix is wanted in the other pooled workers that use these flags.

Each of the ten methods in this file builds a Thread named maj01 through maj10 around a lambda and then calls Start. Inside the lambda's try block, the first statement sets the matching Memo.MM01 … Memo.MM10 flag to "1". Every exit path, including the catch, later writes "0" back. The delete workers (Memo.EFFACER0N), the folder loaders (Memo.LOADDOS0N) and the copy workers (Memo.COPIER0N) follow the same pattern. One comment on the copy side says outright that the worker sets the flag itself and the caller does not set it before Start.

The dispatcher comment on the delete side describes how the flags are read. Slots are tried in order from 01 to 10, and the first one whose flag is "0" takes the request. When all ten are busy, the request goes to an overflow worker. The MM slots here are probably dispatched the same way. The problem is the gap between Start returning and the new thread running its first line. In that gap the flag is still "0", so a second dispatch can pick the same slot and start another thread on it. Both threads then reset the flag when they end, and the slot looks free while one of them is still working.

The fix is to write "1" on the calling thread, after the Thread object is built and immediately before Start, and to drop the write inside the lambda. I set it before Start and not after. If it were written after Start, a worker that fails fast or returns early could write "0" first, and the caller's late "1" would then mark the slot busy for good. Written before Start, the caller's write always comes before anything the worker does, so the worker's final "0" is the last word. The resets on each exit path stay where they are. Only the point where the slot becomes busy moves.

There are edge cases. If Start itself throws, the flag would stay at "1" because no worker exists to clear it. That probably needs a look, but Start on a freshly built thread seldom fails. The flags are plain strings with no lock. Moving the write onto the dispatching thread closes the window caused by thread startup. It does not make check-then-set atomic if the dispatcher is ever entered from several threads at once, and that path still needs a look. The body of each worker, including the Gmail detection from the address split, does not change.

The same move has to be made in every slot of every pool: MM01 to MM10 here, EFFACER01 onward, LOADDOS01 to LOADDOS10, and COPIER01 onward. If any slot is missed, that slot keeps the old race. The comments that say the flag is set from inside the thread become wrong and need rewording. That includes the dispatcher's note that a flag becomes "1" only once its worker is running, and the LOADDOS01 note about how the caller learns the slot is busy.

A test should call a slot method and check that its flag reads "1" as soon as the method returns, before the worker could plausibly have run. It should then dispatch two requests back to back and confirm that the second goes to the next slot, not the first. It should also confirm that the flag returns to "0" on normal completion, on an early return and through the catch, and that a worker that ends at once does not leave the slot stuck at "1".